When deploying with copy and overwrite enabled, picking a file that already sits in its target folder empties that file under Mono, so the map is lost. Deploying a file onto itself should leave it intact, for copy just as it already does for move.

Today the deploy loop calls File.Copy(file, p.Directory + "\\" + Path.GetFileName(file), _overwriteOld) for each matching profile until one succeeds. When the source already sits in p.Directory and _overwriteOld is true, source and target are the same file, and Mono truncates a file copied onto itself. The existing test only covers the move radio, which probably goes through a different path and keeps the content. So the copy case is broken and has no test.

I'll skip the File.Copy when overwrite is on and the full paths of source and target match, compared with OrdinalIgnoreCase because Windows paths are case-insensitive. I still bump _deployCount so that a file already in place counts as deployed, and the first profile that succeeds still wins. Without overwrite, File.Copy should simply fail because the target exists, so nothing changes there. I'll widen the test to loop over radioCopy and radioMove and assert that the file still reads "new map" after each run.